When a FIT workout contains a repeat step, for example Hard and Easy intervals to be ridden three times, only one pass of those intervals is read. The rest of the workout then comes out too short and the later segments start too early. FIT workouts should expand repeat steps into every pass, in order, so the ride matches the plan.

Today OnWorkoutSegmentMessage turns each WorkoutStepMesg into a segment, but only if the step has a time or a distance duration. A repeat step has neither, so it produces no segment and does not move the start offset. That is why Hard and Easy appear only once. The repeat step names the index of the step it goes back to in its duration value and the total number of passes in its target value. I plan to record every step in a list as it arrives and move the segment building into an AddStep method. When a step with duration type RepeatUntilStepsCmplt comes in, I replay the recorded steps from that index up to the repeat itself through AddStep, once for each pass beyond the first. Going through AddStep keeps the LastStartDuration offsets and the time-or-distance decision in one place, rather than copying segments and patching their starts.

A test should use a warm-up, then Hard and Easy with a repeat back to Hard for three passes in all, then a cool-down. It should check the segment names in order, the start offsets, the watt ranges and the total duration. For nested repeats, the replay calls AddStep again on an inner repeat, and that inner repeat expands itself each time.